The basics library assumes Windows. Relative settings paths are built with hard-coded backslashes, so on Linux or macOS they become single odd file names instead of nested folders. The default application name can also be null there, which breaks its lookup. Path handling should work on non-Windows runtimes without changing the Windows results.

Today the properties that build relative paths, AppDataPathW8Settings, AppDataPathMiscSettings and the CompanyName\ValvaRia8 property above them, join their parts with a literal @"\". On Unix, backslash is an ordinary file-name character, so "TORLATIX\ValvaRia8" names one file rather than a folder tree. I switch these to Path.Combine, which uses the platform separator. On Windows the result is unchanged. The same pattern is also in the document-path builder and in the .lng file lookup, where the separator inside the folder\file fragment becomes Path.DirectorySeparatorChar. GetAppPathAndName strips "file:///" from CodeBase, and on Unix it has to keep the leading "/".

For the default application name, SetupInformation.ApplicationName is probably null on non-Windows runtimes, and then name.IndexOf throws. That lands in the surrounding catch, whose handling still needs a look. I fall back to AppDomain.CurrentDomain.FriendlyName so the existing rule of cutting at the first dot still runs. Tests should check that the combined paths match Path.Combine on each platform, and that a null ApplicationName gives a name derived from FriendlyName.